In the main UI's scrolling cover-art grid, a cell's picture stays the same when the cell moves on to another item. Titles scroll forward, but the cover art they show is stale. Each cell should show the cover art of the item it now holds, at the cell's size.

The scrolling loop works out a new `offsetValue` for each grid cell and wraps it back to 0 once it reaches `_items.Count`. After that it does nothing with the result, so the cell at `cellX, cellY` keeps whatever `Image` it had before. The fix is to put the image back right after the offset is settled and wrapped. At that point `_items[offsetValue]` is a valid index, assuming the list is not empty.

I want the art from the player core's in-memory cache, keyed by the item's `ArtMD5`, so scrolling doesn't reload it from disk each time. I'll pass the cell's `Bounds.Height` and `Bounds.Width`, cast to int, so the bitmap fits the cell. The argument order of the cache getter (height before width) still needs a check. `_grid` may not exist yet when this runs, so the assignment needs a null guard. This pulls in the `EltaTo.AMS.Landarex.Core` namespace.

A test should confirm that each cell's image matches the item at its wrapped offset, including the wrap to index 0.